The registry lookup that finds this device's Color under the BRATADEXCapableDevices key is hard to follow. Its nested registry keys are named rk, rk2 and rk3, and the loop variable is just key. A reader has to trace each OpenSubKey call to tell the hive root from the capable-devices key and the per-device key. The variables should get descriptive names so the platform/device/Model-Color layout is obvious when reading the code. Behavior must stay exactly the same.

The method opens HKLM in the 64-bit view and then opens SOFTWARE\Cyberel\System\BRATADEXCapableDevices. It walks each platform subkey and, under each platform, each device subkey. For every device it reads the Model value. When a Model equals this object's Model, it returns the Color value, or an empty string if Color is missing. The logic is sound, but the names carry no meaning. rk, rk2 and rk3 only number the nesting depth, and key is really a device name, not a key. Names like platform and platformName already describe what they hold, so the naming is inconsistent.

I'll rename rk to baseKey, rk2 to capableDevicesKey, key to deviceName and rk3 to deviceKey. These follow the existing platform/platformName pattern and match the layout the comment describes. I'm not restructuring anything. I could flatten the nesting or pull out a helper, but that would touch the exception behavior. The comment says a missing key throws inside the outer try and becomes an empty string, and the inner try skips bad device entries. Both depend on where each call sits, so a rename-only change keeps that behavior untouched.

The renames are local to this method, so nothing else needs to change. I do need to catch every use, including the GetValue("Color") call further down, so no reference to the old names is left. A test, if one exists or is added, should pin down three cases: the Color returned for a matching Model, an empty string when Color is absent, and an empty string when the capable-devices key is missing. All three should give the same results before and after the rename.